The rendering test checks five pixels on page 1 of the flattened PDF, and every check re-renders the whole page with pdftoppm and re-reads the image file. That makes the test slow for no reason. Render the page once per test and check all the points against that single image.

Today `Pixel(pdf, x, y)` in the test base class runs pdftoppm at 72 dpi in grey, writes page.pgm, parses the PGM header for the width and the offset where data starts, and returns one byte. The flattening test calls it five times on the same file: check box, both radio buttons, and two signature areas. So it spawns five external processes and parses the same image five times. Nothing about the page changes between calls, so only the lookup needs to vary.

I'll turn it into `RenderPage1(pdf)`, which does the rendering and header parsing once and returns a `Func<int, int, int>` closure over the byte array, the width and the start offset. I prefer a closure to a small class or a byte array plus a width, because the call sites keep their `pixel(x, y)` form and the indexing stays in one place. The test then calls it once and keeps the same coordinates and thresholds. The base class probably needs `System` for `Func`. Any other callers of `Pixel` still need a look.